Some names and comments in the GraphMolWrap test helpers read wrongly. An out variable is named but never used. A params parameter is called "first" though it holds every value. Comments tied to internal jobs, or vague about pointer reads, also need fixing, so the tests say what they actually do.

In the map test, the negative lookup writes its result into an out variable named none. That variable is never read, because the assertion only checks that TryGetValue returns false. A discard states that intent and stops the unused-local warning. The List helper takes params int[] first and pushes each element into an Int_Vect. The name suggests only the first value matters, when every value is added to the single vector that the returned Int_Vect_List holds. So I am renaming it to values, and its one use inside the loop changes with it. Callers pass the arguments by position, so they probably need no change, but any named-argument call would need a look.

While I am tidying, I am also fixing the wording in two other test files. The summary on the Mols class should speak of a caller of the library rather than "the jobs". The comment on Doubles should explain that SWIGTYPE_p_double's get() reads only the first value, which is why the helper reads n of them. None of this changes behaviour, so the existing tests just need to keep passing.